Building an AutoMapper configuration from the business mapping profile fails on newer .NET runtimes, so nothing that needs a mapper can start, including the new context tests that load the profile's assembly. The doctor–hospital data map also names its types ambiguously. The profile should build cleanly and map the intended types.

The `BusinessProfile` constructor registers many `CreateMap` pairs and leaves AutoMapper's default method matching on. By default AutoMapper also looks at extension methods as possible sources. Newer runtimes declare non-public extension methods on `Enumerable`. This AutoMapper version tries to close those over `string`, which it treats as `IEnumerable<char>`, and it throws while building the configuration. The tests call `new MapperConfiguration(cfg => cfg.AddMaps(...BusinessProfile assembly))`, so they hit the failure straight away. I could upgrade AutoMapper, but that is a wider change. Setting the profile's `ShouldMapMethod` to accept only public methods is narrow and sits at the profile level. It should not affect the maps here, since they rely on properties, though probably any mapping from a non-public method would stop matching. I'll add a comment explaining why.

The `DoctorHospitalDataDTOUIModel` to `DoctorHospitalDataDTO` map uses bare names. They are probably ambiguous now that more namespaces are imported. I'll qualify them as `Models.` and `Business.Models.`, which probably resolve under `PHR_MVVM`, so the map keeps the same pair. A test should pin that the mapper configuration builds and passes `AssertConfigurationIsValid`.